The NEST new employer wizard still refers to older enum members. It uses the BenSchemeSubmitter contact type, the NESTAuth account type and the Prev wizard navigation value. The shared enums have been consolidated. The wizards across the payroll app now use one navigation set (Initialise, Next, Back), and the contact and account types for auto-enrolment have settled names. This form needs to use those members so it keeps building and behaves the same as the other wizards.

Three things in this form still use the outdated enum names. It looks up the company contact with ContactType.BenSchemeSubmitter to fill the TALMEVIK contact name and details. It fetches the NEST account with AccountType.NESTAuth and uses the first row only. It sends and checks WizardNavigation.Prev in the back button handler and in NavigateWizard. The other wizards are moving to the consolidated members. The invoice wizard drops WizardStepBack, the P60 email form drops NavigateBack, and the automated reports form drops a local enum; all of them now use Back. So this form is probably the last holdout on the older names.

I plan to switch to ContactType.AutoEnrolment, AccountType.NEST and WizardNavigation.Back. I won't keep aliases in the enums, because that would leave two names for the same meaning. The Back value has to change in both places, the handler and the ElseIf in NavigateWizard. If I change only one, the back button falls through and does nothing. I also need to check the rest of NavigateWizard for any start or forward values still using older names.

The contact and account changes are the ones that could alter behaviour. I still need to confirm that AutoEnrolment and NEST select the same database rows as the old members, and not just equivalent-sounding ones. Otherwise the contact lookup or the account fetch could come back empty and leave the form blank. A test should load a company with an auto-enrolment contact and a NEST account. It should then confirm that the details populate and that Back moves from step 2 to step 1.